Reading DXF geometry fails or gives wrong coordinates on machines whose regional settings use a comma as the decimal separator, because the file's numbers always use a period. Splines also come out wrong in two ways. A weight given before one control point leaks onto the control points after it. A knot value that arrives before the knot count can make reading stall instead of moving on. Numeric parsing should give the same result on every machine. Each control point should keep only its own weight. A knot value that comes too early should be skipped without breaking the rest of the entity.

Every numeric group value in this reader goes through double.Parse(this.currentToken.Value) with no format provider. That covers face corners (codes 10–33), normals (210/220/230), spline control, fit and tangent points, tolerances (42–44), weights (41) and the knot values collected in ReadNumbers. Without a provider, parsing follows the thread's current culture. DXF text always writes decimals with a period, so under a culture like German "1.5" either throws or is read as a very different number, depending on grouping rules. I want every parse to be independent of the machine.

I see two ways to get there. One is to set the thread culture somewhere around the reader. The other is to pass CultureInfo.InvariantCulture to each parse. Changing the thread culture leaks into the caller and depends on whoever calls this code. An explicit provider at each call site is local and obvious, so I'll add it to every double.Parse in the file, including the one inside ReadNumbers. I'm not touching the flags parse at code 70 beyond that.

The spline weight handling has a state bug. When a 41 arrives while lastPointIndex is -1, it is stored in weight as a pending value for the next point. When that point's 30 arrives and weight is not -1, the point is added with that weight and lastPointIndex goes to -1, but weight itself is never cleared. The next control point then also sees a weight other than -1. It gets the same weight, and because lastPointIndex stays -1, any 41 that comes after it is taken as pending for the point after that instead of being attached. The 41 branch that attaches to an existing point already resets weight to -1. The fix is to do the same right after adding a point that used a pending weight. After that, a point with no 41 of its own goes back down the weight == -1 path.

The knot branch has a separate problem. Code 40 calls ReadNumbers(knotCount) and relies on it to leave the cursor past the run, so the branch does no ReadToken of its own. If 72 has not arrived yet, knotCount is 0. An empty array comes back and the cursor probably stays on the same 40 token, so the loop keeps seeing code 40 and never moves forward. When knotCount is 0, I'll read the next token myself, so the early 40 is dropped and parsing continues. I'll update the comment to say the token is skipped. The knots already set to that empty array stay as they are. I still need to check how ReadNumbers and the token cursor behave for a count of 0 to make sure a single ReadToken is the right step.

There are edge cases to keep in mind. A 41 given after a point's 30 still attaches to that point, because lastPointIndex is set on the default-weight path. A file that mixes both styles should now give each point only its own weight. Several stray 40s before 72 should each be skipped one at a time. The 40 run that comes after 72 is unchanged.

Tests should parse a face and a spline with the current culture set to a comma-decimal culture and check the exact coordinates, weights and knots. They should also cover a spline whose first control point has a leading 41 while the second has none, and assert the second keeps the default weight. Another spline should have a 40 before its 72, and the test should check that reading finishes and the later fields are still filled in.